On the channel editing form, clicking the empty background of any layout panel (the main table, the channel label row, the analog input and setpoint areas, the sensor row, the digital input area) runs the logic meant for a combo box losing focus. That handler was written for combo boxes, so a panel click hands it the wrong kind of sender and can misbehave. Clicking blank space should do the background-click job on its own: probably take focus off whatever control is active. Combo box leave behaviour should stay as it is.

Right now eight containers on this form route their Click event to comboBox_Leave: tableLayoutPanelMain, tableLayoutPanelChLabel, panelAnalogInput, tableLayoutPanelAnalogIn1, tableLayoutPanelSetpoints, flowLayoutPanelSensor, panelDigitalInput and tableLayoutPanelDigInput. The idea was probably that clicking empty space should act as if the user left the combo box being edited, so whatever comboBox_Leave does, such as committing or closing the selection, runs then. It is a reasonable idea, but the wiring reuses a handler named and probably written for a combo box's Leave event.

That is the cause of the trouble. A handler called comboBox_Leave probably treats its sender as a ComboBox, or at least assumes the event comes from one. When a panel raises Click, the sender is a TableLayoutPanel, a Panel or a FlowLayoutPanel. A direct cast would throw, and an "as" cast would quietly do nothing. I still need to read the handler to know which of these happens, but either way a click on blank space does not reliably do what it should. Sharing one method between two unrelated events also hides the intent. Anyone who later changes comboBox_Leave for the combo boxes would change the panel behaviour without noticing.

I'll give the panels their own handler, panel_Click, in the code-behind and point all eight Click subscriptions at it. The other option the code suggests is to keep the shared handler and add a type check inside comboBox_Leave that branches on whether the sender is a ComboBox. I'd rather not. It makes one method answer two questions, and every new container needs the check to stay right. A dedicated handler says what the event means. If panel_Click wants the same effect as leaving a combo box, it can do that on purpose, for example by moving focus off the active control so that the real Leave events fire on their own, instead of pretending to be one.

The edits in this file are only the eight Click lines. The panels' size, table styles, tab index and other properties stay as they are. The combo boxes' own event wiring is not part of this and should keep pointing at comboBox_Leave, though I want to confirm that comboBox_Leave is still used after the change and is not left dead. I also need to check that no other container on the form, or on similar forms, still points its Click at comboBox_Leave. Because this is designer-generated code, the handler has to exist in the partial class under exactly the name panel_Click with the standard object sender, EventArgs signature, or the form will not compile.

Edge cases: clicks on child controls inside a panel do not bubble up to the panel's Click in WinForms, so panel_Click only fires on truly empty cells or gaps. That is the behaviour I want. Nested panels matter too. panelAnalogInput contains tableLayoutPanelAnalogIn1, which fills its 1808 by 320 area, so the outer panel may seldom get clicks. Wiring both does no harm, since only the innermost one under the cursor raises the event. If the handler moves focus, it has to cope when the focus is already on a panel or the form.

For testing I'd open the editor for a discrete channel, an analog input channel and an analog output channel, since the form shows different sections for each. I'd put focus in a combo box or the label text box, then click empty space in each of the eight containers. The test should confirm that nothing throws, that focus leaves the edited control, and that any commit logic tied to leaving a combo box still runs once and not twice. It should also confirm that tabbing out of a combo box behaves as it did before.